The QuickStart template sources cannot be built into a single assembly. Each file declares QuickStart_cst and shared nested classes such as NUnitTests on its own, so putting them together gives duplicate type definitions. All template files should compile as one unit, so that a loader can create any template by its nested class path.

Today this file declares QuickStart_cst, NUnitTests, TestEditableChildTemplate, TestEditableChild and TestCslaObjectFetchTemplate as ordinary classes. Other template files redeclare QuickStart_cst and NUnitTests, or QuickStart_cst with DataAccess or Entities, the same way. Compiled one file at a time this works. Compiled together, C# rejects the second declaration of each type. I mark every class along the nesting chain as partial, so the declarations merge into one type per name. Renaming or flattening the types is the other option the code suggests, but it would break the nested path, QuickStart_cst+NUnitTests+…, that a loader uses to look templates up. The merge only works if every declaration of a type is partial and the base classes agree; here they all name the same base.

TestCslaObjectFetchTemplate sits under TestEditableChild here and under TestEditableRoot elsewhere. Those are different containing types, so the two do not clash. Making it partial is harmless and lets a companion file extend it. Every other template file probably needs the same treatment and still needs a check. A test should build all template files into one assembly without errors, then resolve a template such as DataAccess.SqlStoredProcedures by its path and instantiate it.